Code that works in model space through a viewport names that drawing mode inconsistently: this file says Viewport, while related commands say ModelSpace or LayoutMode. The mode should have one name everywhere, so every check clearly means the same thing and nothing misroutes.

Here, three places branch on DrawingMode.Viewport. The drag handling checks searchDrawingMode to find the viewport at the press point rather than the current point. Two surface-resolving methods check drawingMode and take Command.CurrentViewport when a layout exists. Related code tests the same condition as DrawingMode.ModelSpace in the snap command and as DrawingMode.LayoutMode in one SelectEntity part. A reader cannot tell whether these are one mode or three, and a mismatched comparison would quietly fall into the layout branch. I settle on DrawingMode.Model and rename every comparison to it. That means Model is probably the single member the enum keeps for this mode. I prefer this to keeping the old names as aliases, because aliases would preserve the very ambiguity I want removed.

The branch bodies stay as they are. Only the enum member being compared changes, and the "viewport mode" comments still describe the behaviour accurately. The enum declaration and any remaining users in other files still need a look so nothing refers to a stale name. A test should pin down two things. In Model mode with a layout, the drawing surface resolves to the current viewport and the drag stays tied to the press-point viewport. In the other mode, the layout itself is used.